In BuildInitialLayers of the envelope-curve diagram view model, the four initial layers sit in locals named layer, layer2, layer3 and layer4. The names give no hint of which is the grid, the tank trace line, the trace point or the cursor layer, so the method is hard to read and easy to get wrong when edited. Give the locals descriptive names without changing any behaviour.

Right now BuildInitialLayers creates a TtGridLayerViewModel, a TtTankTraceLineLayerViewModel, a TtTankTracePointLayerViewModel and a BaseCursorLayerViewModel built with TtContentViewModel.CursorLayerId. It sets IsVisible to true on each and passes them to base.AddLayer at indices 0 through 3. The locals are numbered, so anyone reading or reordering the calls has to look back at the type to know which layer is which. I'm renaming them to gridLayer, lineLayer, pointLayer and cursorLayer, matching the role each one plays.

This is a pure rename of method locals. Nothing outside BuildInitialLayers can refer to them, so nothing else has to change. The constructor arguments, the IsVisible assignments, the AddLayer indices and the order all stay exactly as they are. I'm not restructuring the method, for example into a helper or a loop, because the point is readability with no behavioural risk. A test could check that after construction the four layers sit at indices 0–3 with those types, are visible, and that the cursor layer uses CursorLayerId. Beyond that, compiling and the existing behaviour are enough.